The city panel in the mineral war UI switches on city-type enum members (Nanyan, Beixuan, Zhongzhou) that no longer match the current names. The city sprite, name and game value should be picked using the current city-type names, so the panel builds and shows the right city.

This MonoBehaviour switches on m_CityType against DB_MINERAL_WAR_DATA.CityType.Nanyan, Beixuan and Zhongzhou. For each case it sets m_CityPic.spriteName ("city_S", "city_H", "city_F"), sets m_CityName from string ids 10561–10563, and loads _GAMEVAL_ rows 14255–14257. The CityType enum now uses Wodu, Hengcheng and Huadu. Other city handlers such as CampReward, PlayerRank, WorldRank and OtherPlayerObj are moving to those same names. This file has to follow, or it will not compile against the enum.

I only rename the case labels and keep the pairing: Wodu gets the S sprite, 10561 and 14255; Hengcheng gets H; Huadu gets F. That matches how the sibling files pair Wodu, Hengcheng and Huadu with city_S, city_H and city_F. I don't cast raw numbers instead, because the named cases keep the code readable. A test should check that each enum value sets the expected sprite, name string and game-value id. It is also worth checking that an unlisted type leaves xml null and is handled by the code after the switch.